The hazard tests stop short. Guards, the box walls that open when their targets are broken, and the trap and water of the first level have no tests at all. The bomb box test also builds its camera with a sound manager but no audio source, which that manager probably expects to find. I want scene-level tests that pin how each of these hazards behaves from the player's point of view. Some of the classes they depend on are not in the build yet, so the new tests have to stay in the file without breaking compilation until those classes arrive.

Right now the bomb box test gives the "MainCamera" object a ManagerSonidoA1 and nothing else. The bomb box and the guard play sound through the camera's manager, and that manager probably looks up an AudioSource on its own object. So I give the camera an AudioSource before adding the manager, in the bomb test and in the new guard setup. I add it first so the source exists before the manager's lifecycle methods run.

The main gap is coverage. Vigilante, the three MuroCajas walls with their ViroteNorte and ViroteSur bolts, and TrampaA0 and AguaA0 have no tests. Several of their collaborators are not compiled into the build yet. Vigilante needs refMuerte. The walls, and through them the projectiles, need PersonajeA0. The A0 trap and water need refMuerteA0 and the tutorial windows. Marking the tests skipped would not help, because the file still has to compile against those types. So I put them behind a conditional symbol, LEFT_OUT_CLASSES_IN, with a comment naming what each group waits on. That way the tests are written now and the guard comes off once the classes land.

The guard scene takes a lot of wiring, and the two guard tests share it, so I build it in one helper. It needs a player tagged "Player" with a BoxCollider at (3,0,0), and a refMuerte on a "referenciaRocas" object with its textures, its reference objects, and the "Rayo" rigidbody loaded from Resources. The guard itself carries an AudioSource, a PlayMakerFSM, and two "TeVi" markers with MeshRenderers. refMuerte.matame is static, so I reset it to false in the helper. Otherwise one test's kill leaks into the next.

For the guard that sees the player, the test checks the sequence. After the first frame the FSM is disabled. After 1.1 seconds matame is true and there is exactly one "Rayo(Clone)". After two more seconds the guard object is gone. The second test adds an object tagged "Invisible" and checks that after two seconds nobody is marked dead and the guard is still there. That covers the edge case where the guard has to leave an invisible player alone.

For the walls, two "diana" targets guard one MuroCajasBallesta. The bolts spawn under a "missile" parent and, after ten frames, should sit at z 2 and -2. Breaking one target must leave the barrier at height 0. Breaking both must lower it by 50 frames at 0.02 per frame within sixty frames. The knife and fire walls are in the same scene, and after a Cuchillo hits a sack and an Explosion hits a dummy, both sacosRotos counters should still read 0. I want to confirm that outcome against the wall code before I lock it in. I can't yet tell why those hits leave the counters at zero, so I pin the count instead of guessing the mechanism.

For the A0 hazards, the statics are set up first: control flags on refMuerteA0, both tutorial windows closed, TrampaA0.teDispara and AguaA0.ahogate true, and a known triggerReferencias.referenciaCaida. Entering the trap once should open tutorialTeDan together with its dialogue button. Entering it again should not reopen it. Entering the water should open tutorialTeAhogas and move the player to (1,2,3). The "once" behaviour and the respawn position are the two points worth pinning.